Tank and helicopter units carry an integer field named `animal` that has nothing to do with animals. It says what kind of unit an object is: 0 means a ground tank driven through the tank controller, and nonzero means something else, such as a helicopter. The constructors and init methods take this value as a bare parameter `a`. Readers keep misreading the checks that use it, including the autofire, missile-warning and marker logic. Please rename it everywhere so the name says what it means. Game behaviour must stay exactly the same.

Right now `TankStatus.initTankState(int a)` stores `a` into `TankStatus.animal` and also passes it to `theMotion.init(a)`. That method stores it again into `MoveStatus.animal`. Inside `MoveStatus`, the velocity and position accessors branch on `animal == 0`. When it is 0 they read or write `tankController.impulseVelocity` and `impulsePosition`. Otherwise they take the other branch, which probably goes to `heloController`, given that the struct holds both controllers. So the field is really a unit-kind discriminator. The name `animal` and the parameter `a` hide that, and the comments around its uses have to keep explaining it with phrases like "helicopters (animal > 0)" and "non-animal target".

The cause is only naming. Nothing is broken in the logic. I want a rename that keeps the semantics exactly: 0 still means tank, and any nonzero value still means a non-tank unit. The comparisons stay as they are: `== 0` in the accessors and the missile warning, `> 0` in the autofire check, and `!= 0` in the marker drawing. I am not going to turn the int into an enum here. An enum would be more expressive, but it would change the constructor signatures of `Tank` and `Helo` and every call site that passes a literal. It would also force me to settle whether negative values mean anything, since the autofire check uses `> 0` while the marker check uses `!= 0`. That difference should stay exactly as it is, and a plain rename keeps it intact.

I will call the field `unitKind` in both `TankStatus` and `MoveStatus`, and give the parameters of `initTankState`, `MoveStatus.init`, and the `Tank` and `Helo` constructors the same name. The parameter now shadows the field inside the two init methods, so both assignments become `this.unitKind = unitKind`. Without `this.`, the assignment would silently store the parameter into itself and the field would keep its default. In these structs that default is 0, and every unit would then behave as a tank, so this detail matters.

Other files read the field directly. The helicopter's missile launch checks `tankOverallStatus.animal == 0` before showing "* Incoming missile! *". The marker loop checks `animal != 0` in two places. The autofire clearance in this file checks `animal > 0`. Every one of these needs the new name, and the comments next to them should describe tanks and non-tank units in place of animals. Because the field is public, anything that touches `.animal` will fail to compile after the rename, so the compiler will list the stragglers. I still need to look at the remaining call sites that construct `Tank` and `Helo`, but passing positionally, they need no edits.

The edge case worth watching is the duplicated storage. The value lives in both `TankStatus.unitKind` and `MoveStatus.unitKind`, and both must still be set from the same argument. I am keeping that duplication as it is rather than folding it into one field.

For verification, a test should build a `Tank` with kind 0 and a `Helo` with a nonzero kind. It should assert that both `tankOverallStatus.unitKind` and `theMotion.unitKind` hold the value passed in. It should also check that setting impulse velocity or position on the kind-0 unit reaches `tankController`, and that the nonzero unit takes the other branch. A further check should confirm that autofire still clears against a positive-kind target, and that the missile warning still appears only for a kind-0 target that is on a nonzero team and player-controlled.